Running B2B tasks in parallel breaks in two ways. A batch of more than 64 tasks fails, because the wait on the started calls cannot take that many handles. Running a task, or a parallel batch, also leaves the worker thread's OperationContext.Current set to the captured request context instead of the thread's own. Later work on that thread then sees the wrong context. Batches of any size should complete. Each task should run in the captured context, and the thread should get its previous context back afterwards.

Today ExecuteInternal overwrites OperationContext.Current with oCtx whenever one is passed and never puts the old value back. ExecuteMultipleParallelCore only sets oCtx when Current is null, so a thread that already has a context ignores the captured one. It also never restores anything. After the children start it calls WaitHandle.WaitAll on every AsyncWaitHandle, and WaitAll accepts at most 64 handles, so a larger batch throws. The finally block still ends the calls that were started, but the batch fails.

For the context, I save Current into a local first. I then set oCtx whenever it is non-null, in both methods, so the captured context wins even over an existing one. In a finally I restore the saved value, but only when oCtx was non-null. A synchronous Execute passes null, and that path should not touch the thread's context at all. In the parallel method the restore goes at the top of the existing finally, before the loop that ends the child calls. For the wait, I could split the handles into chunks of 64. It is simpler to wait on each handle in turn with WaitOne. Overall completion is still bounded by the slowest call, and no limit applies. The early return for an empty batch stays, although the comment should no longer blame WaitAll.

Tests should cover 65 tasks completing with correct responses, and a probe task that records OperationContext.Current. Calling both private methods by reflection with a distinct "own" context set should show that every task saw the captured context and that Current is back to the thread's own afterwards.